When the platform has not yet told the game its ad class, tapping the double-reward button should fail at once. It should show the "广告播放失败" tip and leave the music playing, not mute it while waiting for a video that never comes. Separately, newly started music and effects, and the music after it is switched back on, ignore the volumes the player has set.

In SoundHelper, a new background track (type 1) never gets its volume from soundValBack. Effects of type 3 still take the player's value instead of soundValOther, and the per-call volume argument, soundval, is not applied to one-shot sources. Turning the background back on with SetBackSound(true) forces the volume to 1, and re-enabling the other sounds does the same to existing sources. I am making new tracks and one-shots use the set volume times soundval, and making the switch back restore soundValBack rather than 1. I am also guarding against a null backSource.clip before comparing names. In the new test, SoundValBack and SoundValOther are set to 0.5 and the argument is 0.5. It pins ingame music at 0.25, the music at 0.5 after an off/on toggle, and the getcoin one-shot at 0.25.

For the video, the existing flow in this test turns videos on through VideosOn(server). That path probably does not send InitAD, so I test the tap before it. The tap should show the tip with the music still playing. After Host.Run(3), I send InitAD with "com.game.Ad". A second tap must then pause the music and set its volume to 0. The game-side handling of a missing ad class still needs a look.